When the panel refuses a request with an exception reply, the packet statistics count that exchange as received, not failed. Refusals should count as failed exchanges, like missing or malformed answers, so the error counts reflect exchanges that actually produced no data.

Today `Exchange` accepts an answer as valid when it is long enough, comes from `PanelAddress`, has a matching CRC, and has a function byte equal to the request once the top bit is masked off (`answer[1] & 0x7F`). An exception reply sets that top bit, so it passes as valid and bumps `_packetsReceived`. Only afterwards does the separate `answer[1] != function` check turn it into a null result. The caller gets null, but the statistics record a success.

The simplest fix is to compare `answer[1] == function` exactly inside `valid` and drop the extra check, so the return condition becomes just `!valid`. That way the counter and the return value follow one rule, and an exception reply goes to `_packetsFailed`. `OnPacketErrorsUpdated` still fires on every path. I also update the summary comment to say these cases count as failed. A test should feed a well-formed exception reply (correct address and CRC, function byte with the high bit set) and check three things: the result is null, the failed count goes up, and the received count does not. A normal reply should still count as received.